The drive-kind and file-lock results that the Windows file probe reports use names that no longer match the shared vocabulary. A fixed disk should be reported as a local drive, and a file we are refused access to should read as "no access". Callers and other platforms should see consistent names.

WindowsOriginalFiles maps a DriveInfo's DriveType onto our own DriveKind. Today a Fixed drive maps to DriveKind.Fixed, while Network, Removable and the fallback Unknown map to same-named members. The lock probe catches FileNotFoundException and DirectoryNotFoundException as Free, a general IOException as InUse, and UnauthorizedAccessException as FileLock.AccessDenied. The enum members are probably being renamed to Local and NoAccess so the names describe meaning rather than the Windows API term. So this class has to point at the new names: Fixed becomes DriveKind.Local and the unauthorized case becomes FileLock.NoAccess. Keeping aliases for the old names would leave two spellings for one state, so I'd rather rename outright.

The other members stay as they are. Other platform implementations, switches over these enums, and any serialized or logged values still need a look, because a stored "Fixed" or "AccessDenied" string would no longer parse. A test should check that a fixed drive reports Local and that an access-denied open reports NoAccess, while missing files still report Free.